When a user leaves the bucket-sensor calibration screen with Back, and Back leads to the digging warnings window or to the Enter Bucket form, the sensor calibration that the screen started is never stopped. Only the Next path stops it. Leaving calibration by either of those Back paths should stop it too, so the serial sensor supervisor does not keep running in calibration mode after the user has moved on.

The constructor calls serialPortSupervisor.StartSensorCalibration for the BucketSensor, and its comment says calibration is stopped only on the Next path. The Back handler switches on the window the user came from. In the warnings-form case it activates diggingWarningsForm_1 inside a try with an empty catch. In the Constructor53_EnterBucketForm case it creates and shows an EnterBucketForm. Neither case calls StopSensorCalibration, so the supervisor probably stays in calibration mode. I add StopSensorCalibration to both cases after the target window is shown, and I update the constructor comment to match.

I place the call after the empty catch on purpose. That way calibration stops even if activating the warnings form throws. I leave the default branch alone. It probably goes back to a previous calibration step, and stopping there could break a wizard that is still running; I still need to check what that branch opens. A similar calibration form in another place needs the same stop calls in its matching Back cases. A test should confirm that each of the two Back paths calls StopSensorCalibration exactly once, and that the default path and the Next path behave as before.